Game tests each reopen the sound device on their own, and only some tests remember to do it. A test that forgets can fail, or it has to quietly skip its sound checks. Each game a test runs should have working sound, and it should also get the same thread as the others, as it would in one real program. Then sound and graphics assertions can hold in every test.

Right now InputSoundTests has a static OpenSoundDevice helper. It uses reflection to call OpenALSoundController.EnsureInitialized, because MonoGame closes the sound device when a game is disposed and opens it only once per process. Only two tests call it. VisualScriptTests works around the gap by wrapping a Beep play in pcall and checking "finished" only when that call succeeds. The deeper problem is that xUnit runs the games on whatever thread it likes, while SDL, GL and MonoGame's UI-thread work expect one thread.

I'm moving the device reopen into GameRunner, so it happens right before every game starts. I'm also making Run queue its work onto a single background game thread and rethrow any error through ExceptionDispatchInfo. The BindingFlags Static constant becomes a class-level constant so all three reflection calls can share it. With that in place I can drop the helper and its calls from these tests, and VisualScriptTests can assert "finished" every time. The test that should pin this down is that scripts play sound in any test order.